The fake weather server in the appearance tests writes its response bodies without declaring a length. With that, clients in the tests may hang or read truncated or chunked bodies, so tests can be flaky. Every stub response should carry an exact, declared content length, giving clients a well-defined body.

In the test's HttpListener stub, the serve callback builds a body string. For "/v1/search" it returns an Oslo geocoding result or "{}". For every other path it counts the request, stores the query, optionally sets status 500 when failing, and returns a current-weather JSON. It then writes the UTF-8 bytes to OutputStream and closes the response. Because ContentLength64 is never set, the listener probably falls back to chunked transfer encoding. The client under test then has to detect the end of the body from the chunk framing and the close, which is a probable source of intermittent stalls or odd parsing in the client.

The smallest fix is to set ContentLength64 to the byte array's length before writing. It has to go before the write because headers are sent then. It has to use the byte count, not the string length, so that non-ASCII text stays correct. The change belongs in the single shared write path, so search, weather and failing 500 responses all get it. Nothing else needs to change. The existing tests should pass reliably, including the 500 case.